When a cash sale has a discount, the A4 sale receipt does not show the right totals. It is missing or wrong on the total, the discount, the percentage, the amount received, the change and the amount to pay. The receipt should print the same figures the cashier confirmed in the payment form, formatted as money, so that the customer's copy matches the sale.

When the cashier confirms the cash-payment form, it already puts the numeric results into VariaveisPublicas: the discount value, the percentage (rounded to 2 places, or 0 when the total is zero), TotalAPagar and Troco. The receipt report, however, takes its parameters as text. The shared fields it reads from are probably the Cupom* strings, and this form never fills them, so a discounted sale prints stale or empty values. I could format the numbers inside the receipt code instead. But the form is the one place where the total, the amount received, the discount and the change are all known together, including the amount received, which is a local value. So I will fill the Cupom* strings there, right after the numeric fields, using "n2" formatting. The total comes from txtTotalCompra, and the discount and percentage are taken from the values just stored.

Other parts have to change alongside this. The parcel for a cash sale should hold the amount to pay after the discount, not the gross total. The summary button should set StrTipoPagto before it prints.

Tests should pin two things. First, for a 100,00 sale with a 10,00 discount, the A4 receipt's parameters Total, Desconto, Porcentagem, ValorRecebido, Troco and TotalPagar should read 100,00, 10,00, 10,00, 100,00, 10,00 and 90,00. Second, the paid parcel should store 190 when a 194,70 item gets a 4,70 discount.